DebugX.DrawCube does not reliably draw a full cube: a cube has 12 edges, and the debug drawing should yield exactly 12 different line segments for it. The rectangle drawing is already covered by a test, but the cube is not. Without one, a cube with missing or extra edges can go unnoticed.

The existing DebugX test draws a Rect and compares the four recorded Host.DebugLines strings exactly. DrawCube has no check at all. I still need to look at how DrawCube builds its corners and edges from the centre and size. I suspect some edges are probably repeated or left out, so that the set of distinct segments is not the cube's 12 edges. I will fix the edge list in DrawCube itself so that each of the 12 edges comes out once, rather than patching the result afterwards.

For the test, I clear Host.DebugLines after the rect check. Then I draw a cube at Vector3.zero with size 2 on every axis and assert that Distinct().Count() is 12. Each entry records a direction, so a reversed duplicate would count as a separate line. The count therefore checks exactly 12 differently recorded segments. Listing all 24 endpoints would be brittle, so I avoid it. Calling Distinct needs System.Linq, and the existing Host.Exceptions check stays at the end.